In the category-merging routine, the node's displayName is read twice into two variables, `curname` and `nodename`, and the matched category is held in a variable named `tt`. This makes the logic hard to follow. Tidy these names without changing behaviour.

The method reads node.Attributes["displayName"].Value into `curname` before calling FindRoot. Then, after setting up `root` and `newnode`, it reads the same attribute again into `nodename`. The later comparison `entry != nodename` uses the second copy. Nothing between the two reads changes the node's attributes; FindRoot only takes the parent and `level`. So the two strings are identical, and keeping one variable named `nodename` at the first read is enough. I still need to check the rest of the method for any use of `curname` and point those at `nodename`. The compiler will flag any I miss.

The lookup result `tt` says nothing about its role. It is the existing Category under `root` whose displayName equals `entry`, so I'll call it `existing`. The XPath, the null check, and the reassignment of `node` stay the same. A test should confirm that merging into an existing category still sets `_changed` only when `entry` differs from the original name.